The Excel exports decide between xls and xlsx through a shared ExcelExt setting, but each form refers to it by its bare name. Every export, the row-limit check and the report viewer's saved extension should all use the one ExcelExt held in the VK module.

Right now this form reads the Excel version inside a Try. A version of 12 or higher sets ExcelExt to "xlsx", and a failure to read or convert the version sets "xls". A version below 12 leaves the value as it was. When the value is "xls" and iCntRecordList is over 65536, the loaded rows are dropped and no sheet is written. The weakness is that the bare ExcelExt depends on name resolution. If another ExcelExt is reachable from here, probably through another module, the compiler may report an ambiguous name or bind to a different variable. The form would then set one value while FrmReportViewer reads another.

I'd rather qualify every use as VK.ExcelExt than rename the variable or add import aliases. That keeps the single owner explicit and leaves the logic untouched. Every place that assigns or reads it has to change, including the VK module itself and FrmReportViewer, which uses it to pick the extension and the file-format code. A test should check three things: a version of 12 or higher gives xlsx with no row cap; a version that cannot be read gives xls and refuses more than 65536 rows; and the viewer saves with whatever extension the export set.